The V3 device endpoints no longer build against the reworked data layer. The specialised slim-DTO repository has dropped its device list and add helpers. Loading hardware sets now takes deleted and inactive flags instead of the old component and deleted switches. The set-membership check expects a component id. Room and DebugInfo are no longer part of the device data. Listing, adding, updating and deleting devices, and toggling a hardware component, should work on the new data layer again. The existing read and write locking must stay as it is, and results should keep their current meaning.

Right now GetDevices builds a filter with the deleted and inactive criteria and hands it to _specializedRepository.GetDevices inside _lock.Read. AddDevice calls _specializedRepository.AddDevice inside _lock.Write. The update path copies DeviceUid, DeviceType, Name, Room, Location and DebugInfo from the UpdateDeviceInfo onto the loaded DeviceSlimDto and saves it. DeleteCascaded marks the device deleted, saves it, and loads its sets with loadComponents false and loadDeleted true. The component toggle passes the whole component object to DoesHardwareSetBelongToHardwareComponent. That helper now takes an int hardwareComponentId and queries the relationship DTOs on HardwareSetId and HardwareComponentId.

None of these calls fit the data layer any more, so the controller has to do the work itself. For listing, I search DeviceSlimDto through _dataRepository with the same filter. I then map each DTO to the public type with a mapping context started from _specializedRepository, passing includeDeleted and includeInactive so nested data follows the caller's flags. Adding becomes an insert of device.Map() followed by the same mapping back, with both flags false. I could have added new wrapper methods on the repository to stand in for the lost ones, but the rest of this work is moving toward generic search, insert and map calls on _dataRepository. Keeping the controller on that path avoids reviving helpers that were just taken away. Both calls stay inside their existing lock scopes. The mapping now runs under the lock and may reach back into repository code, so the shared ReaderWriterLockSlim also needs LockRecursionPolicy.SupportsRecursion.

Room and DebugInfo go away from the update. The doc comment on AssertDeviceUpdateParameters stops mentioning them, while the validation rules it describes for the UIDs, type, name and location stay as they are. In DeleteCascaded, the set load switches to includeDeleted true and includeInactive true, and the comment's loadDeleted wording changes to match. Inactive sets now take part in the cascade. That seems right, since deleting a device should not leave live sets behind. The comment still says components are not loaded, and I need to check whether the new LoadHardwareSets still skips components. For the toggle, I pass component.Key, which should be the integer id the relationship query expects.

Some edge cases. A freshly inserted device mapped with false, false probably has no sets yet, so those flags hardly matter there. The list path must still hand back an empty array when nothing matches. The membership check has to keep rejecting a component from another set with ExpectationFailed, or one set could toggle components that belong to a different set.

Tests should cover four things. GetDevices should honour both flags, including nested sets when inactive ones are requested. AddDevice should return the stored device with its assigned identity. An update should change only the UID, type, name and location. A delete should mark deleted and inactive sets alike. A test for the toggle should show that a component linked to a different set is refused and that one linked to the given set is accepted.